A return order's PDF can be generated even when some of its rows have no note explaining the return. Before producing the PDF, it should be refused and the user alerted while any return row lacks its note. The returns office needs that reason on every row.

The PDF handler currently returns early only when there is no TestataOrdine or the cart's DatabaseRowCollection is empty. Otherwise it goes straight into PDF generation, passing IsOrdineDiReso down to Utility_view.GenerazioneTestataPerPDF, or taking the other branch when the new-PDF parameter is off. Nothing checks whether a return's rows carry their note, so a return without reasons can end up printed and mailed. I'll add a second guard right after the empty-cart check. When IsOrdineDiReso is set and any row has IsRigaConDescrizioniAggiuntive false, it opens an alert with PopUpManager.OpenAlertPopUp and returns. Putting the guard before the IsAbilitataStampaNuovoPDF branch means both PDF paths are blocked, and ordinary orders are unaffected.

The J37 UI test should tap the PDF button on the fresh return cart before any note is typed. It should assert that the alert text appears and the print configuration popup does not. Then it dismisses the alert and continues the existing flow, where the noted return still produces and mails its PDF.